When a personal user switches plans and their existing balance already covers the new plan, confirming the switch leaves a loading overlay up and the switch never completes. The switch should finish on its own, as the enterprise flow needs to as well.

Right now, in the balance-covers-the-plan branch, the view model builds a GPAPlanBillingPersonalPaymentViewModel and stores it in ChildViewModel. It then calls GPALoadingViewModel.ShowOverlay() and invokes CloseAction. The comment admits that showing the payment view model is left to "whoever responds." In practice nothing drives it, so the overlay goes up with no work behind it. The enterprise view model follows the same pattern with ShowOverlay(0).

I want the payment view model to do the work itself, so I will execute its PaymentZeroCommand. Judging by its name and the intent here, that is the zero-amount completion path, and it probably manages its own overlay. That means I drop the separate ShowOverlay call instead of keeping both, which could stack overlays. I will still set ChildViewModel first, in case the command relies on that link, and I need to check whether it does.

I will make the same change in the enterprise view model and update the comment to match. A test should confirm three things: the zero-amount path runs once for a covered switch, CloseAction still fires, and no overlay is left open when the command finishes or throws.